A backup plan currently holds its items as bare path strings, so nothing beyond the path can be recorded for an entry. Plan items need to become richer objects that can carry per-item information later on, and the default plans built here must keep producing the same entries.

The default-plan builder scans for browser data and adds each hit to plan.Items as a plain string path. It looks for places and places3 files, then for bookmarks files in two folders, and finally adds the Windows Favorites folder if it exists. Once Items holds a PlanItem type in place of strings, every one of these Add calls stops compiling. I'll wrap each path with new PlanItem(f), or new PlanItem(pathToFavorites), and leave the discovery logic and the Added flag as they are. Adding an implicit conversion from string would hide these call sites, and I want the construction to be explicit.

Other code that reads plan.Items, such as serialization, the backup runner and any UI listing, probably still treats the elements as strings and needs a look. A test should build the default plans on a machine that has a Favorites folder. It should check that each item's path matches what the string list produced before, with the same count and order.